When a player trips on one of the Wrangler's strands, she sprints toward them. During that sprint she should be able to fire a cable volley at them before she arrives. Today the volley's warning phase cancels itself whenever the normal aim check fails on the tripped player, so she never actually casts. That makes the trip a harmless stumble instead of the setup for a catch.

During the volley warning, the update loop checks CanAim(_focus). If that check fails, it pushes _nextVolley out by 0.55 s and broadcasts StopEvent. Otherwise, once now reaches _fireAt, it calls Fire(). The player tripped by the strand is the _quarry she sprints toward. CanAim probably rejects that player for reasons tied to her usual targeting, since in the test they are explicitly not her target. The warning therefore keeps aborting and retrying and never fires. I don't want to loosen CanAim itself, because other paths depend on it. Instead I'll add a narrower CanAimQuarry. It is true only for the current _quarry while World.Now < _sprintUntil, and only if the player is living and visible from _pony, within Reach of Mouth measured by squared distance, and with a ClearSpan from Mouth to their Grip. The warning then stops only when both checks fail. Once the sprint window closes, the quarry loses this exemption.

For the test, I place the pony at x = 12, facing left toward a player lying at x = -2, and set the mouth offset. I send event 7 to lay her strand and event 8 with the player's id so the player trips on it. I then step up to 90 frames and assert that some cable in _cables reports CanCatch, which shows she cast at the quarry.